Knights in a custom battle close in on each other, but the attack animation does nothing physical: the weapon hand never swings, so damage comes only from contact. Melee should look and act like fighting. A unit's attack should visibly swing its weapon into the enemy and back out, so that repeated hits land. The fight should go on until one knight falls, and the fallen knight should stay where it dropped.

Today the battle test places two knights 10 units apart, runs StartBattleButton and waits 8. It then checks four things: that the knights ended up within 1.6 of each other, that either animator has Attack1Trigger set, that their combined Hp is below 600, and that each knight's lost Hp equals its summed ElementHealths loss. Setting a trigger says nothing about motion. The knight's Animator has no clip named Attack1Trigger, so I think the blade just sits against whatever ragdoll part it touched. In the knight prefab I'll add an Attack1Trigger AnimationClip on the weapon hand, with an offset of (0, 0, -0.8) and a length of 0.6, so the swing pulls the blade off the part and pushes it back in. Each return then lands a new hit. The animation system probably has to learn to drive a clip's path and offset. I still need to check that.

The test should pin this down. After "wait 5", each knight's Hp should sit in the range 1 to 260. With Damage 40 from 300 Hp, that means at least one hit has landed and neither knight is dead yet. The existing check that lost Hp equals the summed ElementHealths loss should still hold per unit. After "wait 30", one knight must have Hp at or below 0. The "show" output should report it as "side … hp -", and two seconds later its position should be unchanged, so a dead unit neither keeps moving nor gets knocked around.